Several test classes each carry their own private routine for steering the ship across the global map. There is one for tapping a map point, one for sailing into a named town, and inline versions of both. They have drifted apart. Some retry the town tap and assert the town's ID, some wait a fixed number of frames and only check that the ship is in some town, and some poll with different limits. The tutorial tests have their own copy too. These map moves should behave the same way in every test, so one test class stops being stricter or flakier than another.

The tutorial tests have a private `SailTo(string town)`. It looks up the town's event in `Events.Singletone.NewEventsList`, takes the first script command's `param_flo[0]` and `param_flo[1]` as the map position, and projects that through `H_camera.CurCamera.CameraComponent.WorldToScreenPoint`. It then moves the mouse there, presses, and waits 1500. It tries this up to 3 times, stopping once `Events.InTown` is set and `Events.Town_Event.ID` matches, and finally asserts the ID. The retry exists because the map may still be moving when the first tap lands. The event-job tests have a variant that waits 2500 frames once and only asserts `InTown`. The landing tests poll up to 300 times and then assert the ID. Map-job tests have their own tap helper, and the sea-job tests sail to a point by polling `ShipPoint` distance inline.

I'm moving these into `SeaJobsTests`, since other classes already import it statically. There will be three helpers there: a plain tap on the map, a sail to a point that polls until the ship sits within 0.02 of it, and a sail into a named town built on the tutorial's retrying loop. The tutorial version goes there because it is the most tolerant of the variants. It also checks the right town, which matters because some tests pass through or sit in one town before heading to another. I want the behaviour kept the same: `Single` on the event ID so a bad town name fails loudly, 3 attempts of 1500 frames each, and the final `Assert.Equal`.

In this file that means deleting the private `SailTo` and calling the shared `SailInto` in `InTheAcademy`, in the pirate favour check, and in the trade lesson's sails to Black_Cove and Sandy_Bay. The comment above the deleted helper, about the captain clicking again while the map still moves, will be left dangling above `ClickTheLessonsGoods`, so it needs a look. I'm also unsure whether the file already uses `SeaJobsTests` statically. It probably does, since it calls `OnTheMap`, `Act` and `Screen`, but I'll confirm.

Some behaviour changes elsewhere. Black Cove in the event tests now gets the stricter ID check and retries instead of one long wait. The landing tests' 300×10 poll becomes up to three 1500 waits. The existing tests themselves pin this down: each sail must end in the named town, and the trade lessons must still find their price messages after arriving.